The camera parameter struct's Inspector tooltips no longer compile cleanly. The `Tooltip` attribute name is probably now ambiguous, or it binds to a project type that is not Unity's tooltip attribute. The struct's serialized fields (position, size, aspect limits, screen split) should keep their Japanese Inspector hints and build without errors alongside the other scripts changing with it.

In `GamePlayCamera`, the serializable `CameraParameter` struct marks `pos`, `size`, `cameraHMin`, `cameraHMax` and `cameraHKeep` with a bare `[Tooltip(...)]`. The last one combines it with `Range(0.0f, 1.0f)`. Other scripts are being touched at the same time. One of them switches from `using ObjNullChecker;` to `using static ObjNullChecker;`, and it also qualifies its tooltips. So the bare name probably now resolves ambiguously, or to a project type rather than `UnityEngine.TooltipAttribute`. Which type collides still needs a look.

I'll write the attribute fully qualified as `UnityEngine.Tooltip` at every use in the struct, including the combined attribute on `cameraHKeep`. I won't rename or remove whatever conflicting type exists, because other code may depend on it. I also won't add a using alias, because qualifying at the use site is local and matches what the neighbouring script does. `Range` has no conflict, so it stays as it is. The tooltip texts, the comments and the field layout stay identical, so serialized data is unaffected. The check is that the project compiles and the Inspector still shows each tooltip, with `cameraHKeep` still clamped to 0–1.